The order base class cannot describe several things traders set on an order: whether it trades in the regular or extended session, all-or-none, a reserve (iceberg) quantity, a quantity given in lots, dollars or a percentage rather than shares, a group order type, a trailing price offset, an expiry time, a permission time-out, failed attempts and processed quantity. Order handling code also keeps re-deriving from the price type whether an order is market, limit or stop, and whether it needs a live quote before placing. These attributes and answers should come from the order itself.

Today the order base class in the Abstracts namespace holds identity (accountID, BrokerID, orderId and so on) and the price type, but none of the session, reserve, conversion, grouping, expiry or retry state. Any caller that wants to know if an order is a limit or stop type has to write its own test against EnumPriceType, and those tests drift apart because the enum has overlapping members such as Stop_Limit and StopLimit, plus the synthetic, trailing and StoplimitMOC variants. Order history entries are about to become full copies of a leg, which makes it more pressing that the base class carries everything a leg means.

I'll put the new state on the base class as plain auto-properties, with a small EnumMarketSession of Regular and Extended, and add predicates that classify priceType. The classification has to be exact. MarketOnClose counts as market. StoplimitMOC, the stop-limit spellings, TrailStopLimit and SyntheticStopLimit count as both limit and stop. TrailLimit is limit only, and TrailStop and SyntheticStop are stop only. RequiresCurrentQuote is true for market types, for trailing types through the existing IsVariablePriceType helper, or when the quantity is not in shares. I'd rather build on that helper than copy its list, so the two can't disagree. IsExpired only returns true when UseExpires is set and Now is past Expires. Because Now is local time, anything that fills Expires from UTC broker data probably needs a look. The order also needs to stay a plain settable data object, so none of this goes through constructors.

Two defaults need checking. RequiresSharesLotsConversion compares against EnumShareConversionType.Shares, so if Shares is not the enum's zero value, a freshly made order would wrongly ask for conversion. The same kind of check applies to the LastAssociatedOrderStatus default. The copy and save paths, probably CopyFrom and the XML serialization, still need a look so they carry the new properties into history entries. Tests should check each EnumPriceType member against the three classifiers, IsExpired with UseExpires off and on around the expiry time, and that a default order needs no conversion.